The Database class cannot close a previous database it was pointed at, and cannot tell which remote database an earlier install used. The table-upgrade code's previous-database step needs both, so it can release that database and find its name.

Right now this Database class has no way to let go of its connections. For SQL Server, pooled connections probably keep a previous database open after we stop using it. I'll add a Disconnect that calls SqlConnection.ClearAllPools when Server.Driver is SQLServer. That call clears every pool in the process, not only this database's pool. I accept that, because the previous-database step is a one-off. The other drivers do nothing here, since presumably they keep nothing open.

The other need is the remote database name an earlier install recorded under LocalMachine at the AdminDownload key. "Previous Region Path" has to win, and "Region Path" is only the fallback. The method returns false when neither value exists. I'll make it static, since it needs no instance. A test should pin that priority order and the false result when both values are absent. Whether Core.Sys.Registry.GetValue returns null for a missing value still needs a look.